When the sync store file exists but cannot be read at startup, for example because another process has it locked or access is denied, the store starts empty, gets a brand-new NodeId, and the next Save overwrites the real file. That silently throws away the node's identity and its sync data. A file that is only locked or denied should be left alone. A corrupt file can still be replaced.

Right now SyncStore's constructor calls Load, and Load swallows every exception the same way. A parse failure, an IOException from a file another handle holds open, and an UnauthorizedAccessException all come back as an empty SyncStoreData. The constructor then sees NodeId is Guid.Empty and generates a new Guid. Save checks only that _path is non-null, so the first Save writes the fresh identity over the file it could not read. For a corrupt file that is acceptable, since nothing useful remains. For a locked or denied file it destroys good data that would have loaded fine a moment later.

I want Load to tell the constructor that the file was unreadable for IO or permission reasons. It does this with an out flag caught in an exception filter placed ahead of the general catch. The constructor keeps that flag in a readonly field, and Save returns early when it is set, so such a store lives in memory only, like a store with no path. I'm not retrying the read or deferring the write. Retrying just moves the race. Permanently not persisting for this session is simple and never loses data.

A test should create an empty store file and Save a store over it. Then, while holding the file open with FileShare.None, it constructs a second store and calls Save. Afterwards a fresh store must read back the first NodeId.